When a concept's properties are listed, the "Description" entry shows the concept's name, not its description. The Description entry should show the concept's actual current description, and fall back to the name when the concept has no description, so users see correct metadata.

Right now the property list builds a "Name(locale)" entry from `current` and then builds the "Description(locale)" entry from `concept.Names.GetCurrent()`. That is the names collection again. So the description row repeats the name, most likely a copy-paste slip. The fix is to read from `concept.Descriptions.GetCurrent()`.

Many concepts have no description, and `GetCurrent()` probably returns null when the collection is empty. In that case the following `.Locale` and `.Value` accesses would throw. I could skip the Description row when there is none. But the code as written always emits one, and a fallback keeps the layout stable. So I'll coalesce to `current`, the name text already in hand, which still shows something sensible.

`GetCurrent()` is assumed to return null, not throw, on an empty collection; that still needs a look. Tests should cover two cases. With both name and description present, the Description row must carry the description's locale and value. With no description, it must fall back to the name's locale and value.